The client runtime helpers that fetch a form template, a start node name, forecast steps and post results all keep their reply in a local named `vr`. The name says nothing about what the server sent back, which makes these methods harder to read and review next to each other. Sibling code that reads packages has the same problem with names like `flag`, `cll`, `o` and `foo`. Each local should say what it holds. Behaviour and the wire format must stay exactly as they are.

Each of these wrappers builds a `Package` with a specific `PackageType`, sends it over the connection, receives the reply and reads it into a local. For the string-returning ones, that local starts out as `string.Empty`, is filled by `seg.Read(ref ...)` and is returned. When the segment holds no string, the empty default comes back. The others construct a `BPMStepCollection` or `PostResult`, fill it with `outPkg.Read(...)` and return it. Every one of them calls the local `vr`, so a reader can't tell a form template from a node name or a step list without going back to the package type. Nothing is broken. The problem is purely one of meaning.

I'm choosing names from what each method returns. The two task-form methods get `form`, the one for `Runtime_GetStartNodeName` gets `startNodeName`, `Runtime_GetForecastSteps` gets `steps`, and `Post` gets `result`. I considered folding the shared send/receive/read sequence into a helper, since the code clearly repeats itself. But that changes structure, and I want this to stay a rename only. I'll also leave the existing comment about the empty default where it is, because it still holds. The same kind of cleanup is going into related readers too, for example `flag` becoming `hasRules`, `cll` becoming `attachments` and `o` becoming `acl`. I also want to check the rest of the project for stray `vr` locals so the naming ends up consistent.

Locals have method scope, so nothing outside these methods can depend on their names. The order of reads and writes, and the default values, don't change, which means the wire protocol is unaffected. A test only has to show that behaviour is the same: a reply segment with no string still returns `string.Empty`, and the forecast-steps and post results still fill from the reply exactly as they did before.